The alert category values are lowercase (info, success, warning, danger), unlike every other enum member in the codebase. Callers end up writing odd-looking code, and logging through ToString() prints lowercase names. Rename the members to PascalCase (Info, Success, Warning, Danger) and update all uses. Alerts must look and behave exactly as before, with the same icons, classes, defaults and dismissal.

The Alert component defaults its Style parameter to AlertCategory.info. It picks the icon in BuildRenderTree through a series of equality checks against success, info, warning and danger. Show takes AlertCategory.info as its default argument. The enum itself lives elsewhere, probably in the alerting namespace of Viewer.Core. Renaming it there breaks every reference, so this file needs its comparisons and both defaults moved to the PascalCase names. The other callers across the solution need the same update. The risky part is anything that turns the enum into a string. Show passes style.ToString() into UILog.AlertShown, which only affects log text. But the wrapper's CSS class is probably built from the category name, and the test expects "alert alert-warning ". If that class comes straight from ToString(), the rename would yield "alert-Warning" and break the Bootstrap styling. So I need to check how the class string is built and lower-case it or map it explicitly. Mapping explicitly is better than depending on the member name.

The new bUnit tests should pin the observable behaviour. Before Show, the markup is empty. Show with Warning renders the warning class prefix, the "warning" icon text, the title in h6.alert-heading, and the message. Clicking the close button hides the alert and raises OnAlertDismissed with the alert id. With AutoDismissAfter set, the alert hides itself.